The I3C hub control code writes the P3H2840 page register through a bare literal 0x7F when switching pages over I2C or I3C. The same magic numbers recur across several controls. The page pointer address should be referenced by a meaningful shared name, so it is readable and changes in one place.

Right now, switching the page in this control writes DMV.PageIndex to register 0x7F. It uses EVK.WriteGenericRegister in I2C mode and EVK.WriteGenericRegisterI3C in I3C mode. The literal has no meaning at the call site. The same 0x7F is copied into the GPIO-mode control and into the SMBus transaction control, and those controls and the SCL/SDA pin control also hard-code bit numbers such as 30, 80, 84–87, 96 and 97. If the page pointer address ever needs correcting, every copy has to be found by hand.

I'm adding a shared RegisterDefs holder with named constants. This control will use RegisterDefs.P3H2840_PAGEREGISTERPOINTER in both switch branches. The value must stay 0x7F, so the bytes sent on the bus don't change. I'm not wrapping the page write in a helper method because the I2C/I3C split stays where it is. Other literals such as 128 and 81 stay as they are for now. A check should confirm that each constant equals the number it replaces.